A few private helpers in the installer setup code have misspelled names: the offline-workflow check reads as "Ofline", and the method that copies updated version and option descriptions into the application path reads as "Appliation". These typos make the code harder to search, read and review. The same misspellings appear in sibling installer projects. The identifiers should be spelled correctly wherever they are declared and called. The installer's behaviour, offline detection and description-copying logic must stay exactly as they are.

Today IdentifytheDefaultWorkflowRunning calls CheckIfOflineWorkflow. That method combines Application.StartupPath with "OfflineInstallationData.xml" and decides from whether that file exists. When the check is true, CommandLineArgument.Instance.IsOfflineInstallation is set. Elsewhere, when an update supplies UpdatedDescScope, the code builds the version-description and "OptionDescriptions" paths and passes them to CopyUpdatedToAppliationPath, which acts only when both the file and the directory exist. All of this works. The only problem is the misspelled names, which make a search for "Offline" or "Application" miss these methods.

The fix is a plain rename: CheckIfOflineWorkflow becomes CheckIfOfflineWorkflow and CopyUpdatedToAppliationPath becomes CopyUpdatedToApplicationPath. Both are private static, so the only callers to update should be in this file: IdentifytheDefaultWorkflowRunning, and the update-check method that returns false after copying. I also change bodies, parameters, doc comments and return values nowhere. I'm leaving IdentifytheDefaultWorkflowRunning as it is. Its casing is odd, but it isn't a misspelling, and renaming it would widen the change for little gain. Both typos exist in one of the parallel installer UI classes and the copy-method typo in the other, so I fix them there too. One of those classes also has an InitilizeApplication helper that I correct while I'm there. Renaming all of them together keeps the projects consistent.

The risk is low, because a missed call site breaks the build rather than behaviour. It is still worth a quick check for reflection or string-based references to the old names, though with private methods that seems unlikely. No new test is strictly needed. Existing coverage of offline detection, meaning whether OfflineInstallationData.xml is present next to the executable, and of the description copy should keep passing unchanged.